Some source photos carry no resolution metadata, so their horizontal resolution reads as zero. The detected face result then records a source DPI of zero, which makes any later DPI-based sizing meaningless. Images without resolution info should be treated as standard 96 dpi.

Right now the result object takes SrcImgDpi straight from bmp.HorizontalResolution. When a file has no resolution data, that value is probably zero. Anything that later divides by it or scales with it would then break or give nonsense. I want to fall back to 96, the usual screen default, whenever the value is not positive. A plain conditional at the point of assignment covers zero and any odd negative value. It also leaves the bitmap itself untouched, which keeps this a local fix. I could have called SetResolution on the bitmap instead, but the related code in the other form is dropping its SetResolution calls. Fixing up only the reported DPI fits that better.

I still need to check whether any other consumer reads HorizontalResolution directly rather than going through SrcImgDpi. A test should load an image with zero resolution and confirm SrcImgDpi comes out as 96. A second case should confirm that a real value such as 300 passes through unchanged.